When a device accepts the connection and then hangs up without answering, ReadCommandResponse should return 1 (no answer) rather than report a reply. The answer it fills in should hold only the bytes the device sent, whatever size of buffer the caller passes.

In the existing test, the caller hands ReadCommandResponse a buffer of exactly three bytes and expects {2, 3, 4} back. That matches the echo only by coincidence, so it never shows whether the method trims the ref array to the bytes actually received. A stream that closes cleanly probably gives a zero-byte read. If that read is treated as a normal answer, a hung-up device looks like one that replied. The fix belongs in ReadCommandResponse itself, and I still need to check how it handles a zero-length read and how it resizes Answer.

For the test, I enlarge Answer to eight bytes but still expect exactly {2, 3, 4}, so trimming to the received length is pinned. Then I add a case where the listener accepts a connection and closes it at once. Connect should still return 0, and ReadCommandResponse should return 1 well within its 2000 ms timeout rather than return 0. I reuse the same listener and channel 0 after Disconnect, which also checks that the channel can reconnect.